The tool tests have three separate "the tool misses the patient and goes back home" checks, and they behave differently. In the B12-B22 surgery, nail, electrode and face tool tests, the check drops the tool at a fixed point and compares its final position against a home coordinate typed in by hand for each tool. Another test class uses a hold-based variant and then asserts a hard-coded home. These literals are brittle and easy to get wrong. I want one shared miss check that every tool test uses. It should work out the home position by itself and behave the same in all three test classes.

Right now ToolTests2 has a private static Miss(MonoBehaviour tool, float x, float y). It runs one Host.Frame(), drags the tool to (-4, 3) using the Drag helper, runs 0.4 seconds, and asserts that the tool's position equals exactly new Vector3(x, y, 0). So every call site repeats the tool's starting coordinates, for example 0, -4.28 for the skin cutter and -1.31, -4.03 for another tool. ToolTests1 has its own Miss(GameObject). That one records the home position before doing anything, presses the tool, moves it to (5, 4), and checks that the tool followed the pointer. Then it releases, runs 0.4 seconds, and asserts the tool is back at the recorded home. ToolTests3 defines Miss as a hold at (4, -1) with a zero duration. Each of its call sites then has a separate At(...) assertion with hand-typed coordinates, some as precise as -0.0028, -6.7039.

The root problem is duplication with drift. Three helpers share one name and test slightly different things. Two of them depend on literal home positions that have to be kept in sync with the script's setup coordinates by hand. The ToolTests1 version is the strongest. It needs no literals, and it also checks that the tool actually moves with the pointer during the drag, so a tool that never picks up cannot pass by simply staying where it was. I'll move that version into the abstract Play base class as a protected static method. All three classes then inherit it, and I'll delete the three local copies.

I considered keeping a coordinate overload for the ToolTests2 callers. That would keep the brittle literals I'm trying to remove. Capturing home on entry is strictly better, because the setup code already places the tool and the helper can read that placement directly. The ToolTests3 At helper stays, since other parts of those tests may still use it. Only its post-miss calls go away.

One edge case: ToolTests1's helper asserted Assert.Equal(5f, x) exactly while following the pointer. Some tools may offset the grab point or apply smoothing, and then the x lands near 5 but not exactly on it. In the shared version I'll compare with a precision of 3 decimal places. The final home comparison stays an exact Vector3 equality. A tool that snaps back should land precisely where it started, and the old helpers also compared exactly.

The ToolTests3 call sites already call Host.Frame() themselves before Miss. The shared helper calls Host.Frame() again, so those tests get an extra frame. That should be harmless, because the helper reads home before its own frame. I still need to check that no tool moves during that first frame. Play also has to import Xunit for Assert. ToolTests2 callers pass s.gameObject instead of the component.

What the shared test should pin down is this: during the press-and-move the tool follows the pointer to x≈5, and after release plus 0.4 seconds it is back exactly at its pre-test position. Also, the side effects each test checks afterwards still show nothing was triggered, such as the Suction staying at x=8, RingOnHand staying inactive, and Dirt alpha still at 1.